Printed text lands in the wrong place. P_DrawText places captions at the raw coordinates it is given, not at the scaled positions used for the graph, so labels don't line up with what they describe. MiddleLeft text also ends at the anchor instead of starting there. Labels should sit where the graph puts them.

Right now P_DrawText seeds tX and tY straight from X and Y and then adjusts them for P_textalignment. Every caption is therefore placed in caller units rather than output units. Callers that pass graph-space coordinates get labels far from the lines drawn at the same coordinates. The fix is to run X through PScaleX and Y through PScaleY before the alignment offsets. Those offsets come from MeasureString, which is already in device units, so the scaling must happen first. Scaling the result afterwards would wrongly scale the text-width offsets too.

There is a second fault. MiddleLeft subtracts the full measured width, the same as MiddleRight, so left-aligned text ends at X. I'll keep only its half-height vertical shift, so the text starts at the anchor.

A test should check three things. A MiddleLeft caption's left edge sits at the scaled X. A MiddleRight caption still ends there. A label drawn at given graph coordinates coincides with a line endpoint at the same coordinates.